Two methods in the SVN Unicode code store a call's result in a local and then return that local straight away, a pattern the analyzer flags. The code should return the call directly. That clears the warnings and trims noise, with no change in behaviour.

In the log-fetching method, the result of connectionString.SharpSVNProxy.GetLog (called with new Uri(url), the credentials and two out parameters) goes into a bool named result, which is returned on the next line. GetModuleList does the same with GetList, going through a local named list. Neither local is read again or checked, so they only add a line each and trigger the "immediately returned" analyzer rule. I inline the calls into return statements. The out parameters logItems and reply are assigned by the call just as before.

Edge cases stay as they are. A malformed url still throws inside new Uri within the try, and the existing catch still turns that into false with logItems null. The rest of the surrounding code stays untouched. The same cleanup is probably worth applying across the other projects. A test should check that GetLog's return value and logItems pass through unchanged, including false and null for a bad url.